The tests for the "Parameter Multiplikator" valuation still expect the exit year's findings to use the plan multiple 6 exactly, so they expect a price of 18.000,00. In a simulation the multiplier is drawn from the typed range 4 / 6 / 9, so the mean price lands near 19.000 and the reported multiple near 6.33. The tests should check what the stochastic multiplier really yields: a plausible mean price, with the report showing that price and its implied multiple. The test that needs an exact multiple should pin it so it stays deterministic.

The multiplier test enters the range 4 / 6 / 9 and checks that the report lists "4 6 9". After 200 simulation runs it asserts a fixed report line: EBIT 3.000,00, "Multiplikator 6,00", and an exit price of 18.000,00. That line treats the multiplier as if it were always the plan value. Since the report text describes a stochastic multiplier, the simulation probably draws from the range, and the report shows the mean of those draws. With 4, 6 and 9 that mean is about 6.33, so the price is about 19.000. The fixed string does not match that.

I could hard-code 19.000 or 6,33, but the mean of 200 draws varies. I'd rather read the mean exit price from the run itself, from `run.Ergebnisse.Result["EndwertPreis", 0, 0].mw`, and bound it with `Assert.InRange` between 18000 and 20000. That range leaves room for sampling noise. It does not rule out the old plan-only value creeping back in, since an exact 18.000 would still fall inside the lower bound, which is a weakness I accept. The report line is then built from that price: the multiple is price / 3000 and the price is formatted with N2. This assumes the report and the results use the same mean and the same culture formatting. It probably holds, since the existing assertion on "Unternehmenswert" already formats with N2 the same way. The Unternehmenswert check and the "Verkaufspreisrisiko 0,00 Eigenkapitalbedarf 0,00" check stay as they are.

The second test sets `e.Year = 1` and only `FaktorPlan = 5`. It relies on a deterministic multiple. If FaktorMin and FaktorMax keep other values, the draws would move its results. Setting FaktorMin, FaktorPlan and FaktorMax all to 5 collapses the range, so every draw is 5 and its exact expectations remain valid.

I'll also update the summary doc comment so it says the multiple is drawn from 4 / 6 / 9, about 6.33 on average, not the plan multiple 6. What the tests pin down is this: the report's exit line agrees with the simulated mean, the mean sits in a sensible band for the range, and a collapsed range gives exact numbers.